When a new shot starts, the battle scene keeps running at the previous round's sped-up rate instead of going back to normal. The same happens when the round ends. Speed should reliably return to normal each round so pacing and timers stay correct.

At the start of a shot, the code sends MAP_SCENE_SET_SPEED with the literal 1, which is an int, intending to reset the scene speed. The end-of-round path that turns off death-cycle updates does the same. GameEvent only delivers a Send to listeners whose delegate takes those argument types. The speed handler probably listens with a float parameter, so an int Send matches nobody and is silently dropped. Nothing throws, and the speed-up simply persists. I still need to confirm the listener's exact signature.

Casting at the listener side or adding an int overload would spread the mismatch. The simpler fix is to send 1f at every call site. That covers both sends in DoShot and the one in the other battle file. I should grep for any remaining MAP_SCENE_SET_SPEED sends with int literals. A test should speed the scene up, start a shot, and assert that the speed handler actually fires with 1.